Throughout the print-studio item logic, any property write that must always go through is spelled out with three flags: skip the equality check, raise the change event, and refresh the UI. That triple appears dozens of times, is noisy to read, and is easy to get subtly wrong when one flag is mistyped. I want one short, uniform way to say "force this update" that keeps exactly today's behaviour: listeners and the UI are still notified even when the value is unchanged. The aim is less repetition and fewer chances of inconsistent call sites.

Today every forced write in this file calls Set with four arguments: the value, then checkEquality: false, raiseChanged: true and refreshUI: true. That holds for the warning strings like TooShortConnector and ForcedConnectorBounds, the plunger points and their backups, the collision flags, MeshRendererPostWorld, the preparation and boundary arrays, MainHandle, ConstrainedMode, and the NewItem and CustomOrientation flags on a copy. I can find no call site here that uses any other mix of these flags. So the three flags are really one intent, "always publish", which every caller repeats by hand.

The cause is that the property's Set signature exposes three separate switches for what is in practice a single choice. I plan to collapse that choice into one named boolean, enforce, and rewrite every call here to Set(value, enforce: true). I prefer this to keeping the long form, which keeps the noise and the risk of typos. I also prefer it to a separate method name such as a forced setter, because the same Set stays the single entry point. That fits the wider cleanup, where SetA goes away in favour of plain Set(null), and GetValue(this) becomes .Value.

The key constraint is that enforce: true must mean exactly what the old triple meant. It skips the equality check, raises the change event, and refreshes the UI. If it quietly kept the equality check, several places would break. CollideWithPlatform and CollideWithSeamLine republish false when MeshRenderer is null, ResetConnectors blanks the warning strings, and the load path blanks BitmapFilePath. All of these rely on notifying even when the stored value already matches, so a lost event there would leave the UI stale. The property implementation needs a look to confirm this mapping before I touch call sites.

Overload resolution is the next risk. PlungerPoint.Set(null, enforce: true), PlungersPoints.Set(null, enforce: true) and BitmapFilePath.Set(null, enforce: true) pass a bare null. With SetA gone from the other files, Set(null) has to bind cleanly for nullable value types, arrays and reference types without ambiguity. The plunger-point code also uses Dental.Utils.Extensions.EnsureCapacity with a ref array before setting element c. That helper now lives in the shared utils, grows or creates the array, and keeps existing elements, so that path should behave as before.

Beyond this file, other call sites still need the same treatment. The reset-on-load code switches SetA to Set, the item constructor uses .Value and moves AddLinkedProperty to an explicit static call, and the remaining callers of the old four-flag signature across the project should be swept in the same pass. Any caller still passing the old flags will fail to compile, which at least makes the sweep complete. I should also check whether any caller used a different flag combination, since that one would need its own handling rather than enforce.

A test should pin down the semantics. Setting an equal value with enforce: true must still raise the change event and request a UI refresh. Setting an equal value without it must stay silent. Setting null on a nullable property with and without enforce must work. A focused check on CollideWithPlatform with a null renderer should confirm that PartialCollisionsDetected raises a change even when it was already false.